Two table lookups in TableManager can throw a NullReferenceException. One is the price-rate fallback when no rate row matches. The other is filling the guide-grade cache when the repository or the Guide sheet is missing. Both should degrade quietly: return the rate unchanged and leave the guide cache empty.

In the price-rate lookup, when rate is 0 the code compares ratedata.Buy_Count against the Buy_Count of the row returned by GetMaxPriceRateData(priceRateType). It does this without checking that ratedata exists. ratedata is probably null when no row matches the type and count, so the fallback crashes instead of leaving 0. I add ratedata != null to that same condition. A missing row then keeps rate at 0. A present row still gets the "above the max-rate row's Buy_Count" promotion. The result of GetMaxPriceRateData could also be null, and that still needs a look.

In the guide cache builder, the existing comment already says GetGuideArray returns null when the repository or Guide sheet is missing, and the foreach then throws. I return early on null. This matches the early return just above it and leaves GuideDicByGuideGrade empty. I also reword the comment to match.

Tests should cover three cases. A zero rate with no matching row should return 0 without throwing. A zero rate on a count above the max-rate row should still get the max rate. Building the guide cache with no Guide sheet should leave the dictionary empty.